Calls in SK_Item cast their arguments to object, as in `(object)null` and `(object)context.GetPlayer1()`, before handing them to RuntimeServices.EqualityOperator. The casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In SK_Item, DestroyAnimation checks `_anim` against `(object)null` through RuntimeServices.EqualityOperator. Hit compares `ammo.owner` with `(object)context.GetPlayer1()`. The `(object)` casts probably don't change overload resolution, since EqualityOperator appears to take object parameters anyway. A reference argument converts to object implicitly, and `null` needs no cast. So dropping the casts should compile the same way and keep the same equality semantics. I'll strip only the casts and keep the RuntimeServices calls as they are. Switching to `==` or `is null` might bring in a user-defined operator or different comparison rules, and that would change behaviour.

The same cleanup belongs in the sibling classes. In SK_Actor.OnOwnerHit the `is Ammo` check and the `as Ammo` cast both carry an `(object)`. The `push((object)...)` calls in ModelUpgradeEnum, ModelShopItemEnum and SK_LevelEvent have the same problem. Before I trust the result I still need to check that EqualityOperator and `push` really have no overloads where removing a cast would pick a different method. To test it, I'd confirm that collecting an item only happens when the ammo owner is player 1, and that the animation is still destroyed and nulled.